When a device returns an empty response string, the code that checks the reply crashes with an index-out-of-range exception instead of reporting a failed reply. This happens in several places: the result-string checks and the reads of the single-ended and CJC status. An empty reply should be handled like any other malformed reply, flagged as a result-string error or skipped, so that polling keeps running.

After each exchange the code stores the reply in p.rec and inspects rec[0]. In three places it sets m_cc to ErrorCode.ResultStrCheckError when the first character is not '!'. In two others it only parses the payload when the first character is '!'. In the parsing cases it reads rec.Substring(3, 1) to get ifSingleEnded or CJCStatus. Neither kind of check looks at the length first, so a zero-length rec (a timeout or a blank line from the module, probably) throws on rec[0]. The intent in the code is clearly "not a valid '!' reply means error", and an empty string plainly belongs in that group.

I am adding a length guard to each check rather than wrapping the calls in try/catch. Catching the exception would also hide real faults and would skip the m_cc assignment. In the error checks, the condition becomes rec.Length == 0 || rec[0] != '!', so empty replies get ResultStrCheckError. In the parsing branches, rec.Length > 0 && rec[0] == '!' simply skips them. I am not changing the Substring(3, 1) reads: a reply like "!" that is shorter than four characters could still throw there, and that may need a separate look. Tests should pin down that an empty reply yields ResultStrCheckError without an exception, and that a normal '!' reply still parses the same.